The text-file model code, and several other units, wrap every string-list access in an explicit cast to the base strings type, even though the variables already are string lists. Calls like Count, Add, get_Strings, CommaText and Free all carry these casts, and owner arguments are needlessly cast to Component. The clutter makes the field-list and column-name logic hard to read and review. The code should read as plain calls on the variables themselves, with exactly the same behaviour: the same generated field names, the same header handling, the same CommaText output, and the same fields created.

Two methods in this model read a line from the text file and split it on Separateur into LOrigine through DonnerListeMot. The first builds the field list. When LigneLibelle is -1 it names each column rs_Chp followed by its one-based index. Otherwise it copies the names from LOrigine into LDonnees and passes them through ClassRenommerChampSourceModeleFichier. It then creates one TmrChamp per name, typed ftmrTexte with size 50. The second, DonnerChampList, returns either the generated names or the header names as CommaText. Every touch of LOrigine and LDonnees goes through a cast to Elrevia.Vcl.TStrings, including the loop bounds and the final Free calls.

Those casts only widen a reference to a base type it already has, so they add nothing. The locals are probably declared as Elrevia.Vcl.TStringList, as parametres is in the model unit. That class would expose Count, Add, get_Strings, CommaText and Free through inheritance. Before dropping the casts I still need to confirm the declarations of LOrigine and LDonnees. If either is typed more loosely, for example as object, the bare calls will not compile. The sibling units follow the same pattern: aslReport in the report unit, FValeurDeleteInsert in the model, and the owner passed to TXMLDocument, get_Owner or the TmrReport constructor as Component. I'll clean those up together so the codebase reads consistently.

I could also wrap the lists in try/finally or collapse the two near-identical split-and-name blocks into a helper. But that would change structure and possibly the cleanup behaviour on exceptions. This task is about readability with identical semantics, so I'm keeping the control flow, loop bounds and Free order exactly as they are. Only the redundant cast syntax goes.

There is one real way this could change behaviour. If TStringList hides a TStrings member with its own non-virtual declaration, for example a new Add or a new CommaText, then calling through the derived type binds to a different member than the cast did. I need to check the TStringList definition for any members that hide rather than override. The same applies to TmrRange casts on list elements and to constructors taking Component. The removal there is only neutral if the static types already match or an overload does not steer the call differently. The empty-line case needs no new handling, since both loops already run zero times when Count is 0.

A test should pin the observable output both ways. With LigneLibelle at -1 and a three-column line, DonnerChampList should return the three rs_Chp names numbered 1 to 3 as CommaText. The field list should hold three ftmrTexte fields of size 50 with those names. With a header line, the names should come from the file and go through the class renaming, and CommaText should quote any name containing spaces or commas. Beyond that, a clean build of every touched unit is the main check that no call now resolves to a different member.